The page-opening call on PageManager is named `bax`, and a command enum and a LobbyManager accessor have similarly opaque names. Callers across the UI, boot and socket code can't tell what they do. Rename them to descriptive names so the code reads clearly, with no behaviour change.

In the mail item, the delete and read button handlers call PageManager.bax with WaitTipsPagePath and false before building a CS_CMD_READ_MAIL request. Judging by every call site, bax opens a page and returns its GameObject. Boot, for example, uses the result to fetch NotificationTopTipsPage and UIAnnouncementPage components. The name tells a reader nothing, so I'm renaming it to OpenPage, which sits naturally beside the existing ClosePage and IsPageOpen.

This is a pure rename, so every caller has to move with the PageManager declaration. That means the mail, history, send-mail, announcement, Boot and GameSocketManager call sites. The command enum matchid becomes CommandId in the same sweep, covering the handler dictionary, the listener add/remove signatures and JsonTextMessage.Command. LobbyManager's bjy becomes GetRoomEnter. Arguments, the false flag and request contents all stay the same. The main check is that the project compiles with no leftover references to the old names. Behaviour tests shouldn't need changes, apart from any that reference the old names.